Job offer parameters are listed in a fixed order, and right now there is no way to save a new order for them. Users need to rearrange parameters and have the sequence kept, so that offers show them in the arrangement they choose.

The service in BLL.Recruitment.AppServices can already read job offer parameters and map them to JobOfferParameterDto, but nothing writes back a changed OrderNo. I want one method that takes the whole reordered list, the current date and the acting user code. For each item it loads the entity by JobOfferParameterCode, sets OrderNo, ModifiedBy and ModificationDate, and commits once through _unitOfWork, after assigning LogData the way the rest of the service does. A single commit keeps a partial reorder from being saved. If any code doesn't resolve, I throw CustomException with RecruitmentCommonRes.NotExistdata.

GetValueOrDefault on a null code gives 0, which should miss the lookup and throw, but that still needs a check. Copying only OrderNo avoids writing over other fields with stale data, which a full entity map would do. The interface and the controller endpoint need the method added too. Tests should cover that every OrderNo and its audit fields are saved, and that an unknown code throws with nothing committed.